Several procedures load evlavo60b, evlavo70b and evlavo70a dynamically through ClassLoader.Execute, and they name "rentetix" as the assembly. That is probably no longer where these routines are deployed. They belong with "fldcmpro", so those calls should resolve against it. When the call fails, the NCM chapter lookup and the end-of-process log entry (Gx_eop handling and the SUPERVISOR message) quietly go wrong. Every caller should point at the same assembly. A few using directives that these files don't need should also go.

Today this procedure calls evlavo60b to turn AV15CEProNCM into an 8-character string in GXt_char1, and the first two characters become the chapter. On the error path it then calls evlavo70b with Gx_eop and evlavo70a with Gx_msg, the program name and "SUPERVISOR". All three calls pass "rentetix" as the assembly name. The results are copied back only when args is still non-null and keeps the expected length of 3, 1 or 6. So if resolution fails and args comes back null or a different length, the caller simply keeps its old values and nothing flags it. That hides the wrong assembly name instead of surfacing it.

I'm changing the assembly string to "fldcmpro" at every call site and leaving the argument packing and the length-guarded copy-back exactly as they are. I considered keeping the assembly name in one shared place, but every caller across these procedures repeats the same literal. Editing each literal keeps the change mechanical and matches how the rest of the code is written. I still need to search the whole project for any remaining "rentetix" references to evlavo* so that no caller is left pointing at the old assembly. I also need to confirm the target classes really are built into fldcmpro. While I'm in these files, I'm dropping unused usings such as GeneXus.Mail, GeneXus.Mail.Encoding and GeneXus.Data.Types, and I'll check the build afterwards.

A test should run an NCM value through and check that the chapter comes back correctly. This confirms evlavo60b resolved and GXt_char1 was updated. It should also force an error and check that Gx_eop and Gx_msg are updated and that the SUPERVISOR log entry is written.